The car-purchase code in PackageBuy, which refreshes the Ready window's owned and total car counters, still reads the background's car collections under an outdated, misleading field name. The oil top-up code uses a local variable whose name does not say what it holds. Both should read clearly and match the naming used across the other purchase and window scripts, so the project builds consistently and stays maintainable.

After a purchase, PackageBuy looks up the Ready window through WindowManager. If the window exists, it sets textAllCarCount to the count at index 1 of the background's car collection, a slash, and the count at index 0. It sets textMyCarCount to the count at index 1, then calls SetBuyCar. The background field is being renamed from carsGroupByClass to carLists, and PaymentWindow and ReadyWindow are switching to carLists in the same effort. This file has to follow or it probably stops compiling. I keep the indices exactly as they are, since only the name changes. The meaning of slot 0 versus slot 1 stays the same.

In the oil refill, the local that holds game item 301 has an unclear name, itemDIO. I'm calling it itemOil, because its Add_Count is added to myInfo.oil. The behaviour does not change. I still need to search the rest of the project for any leftover carsGroupByClass references. The only useful check is that it compiles and that the counters read the same after buying a car.